The local that receives the count from Helper_ProcessDlgInitData is named as a generic error (iInitDataError here, iErrorCode or iUnknownKeys in sibling dialog methods). It only ever reports duplicate config values. Readers misjudge what it means, so the name should say duplicates, consistently across the dialog methods.

In this method the int iInitDataError is passed by ref to Helper_ProcessDlgInitData, and when it is above zero strErrorMsg becomes "N duplicate config value(s)." and processing continues, so the call can still return 1 with that message set. The name suggests a parse failure or error code, but the only use made of it is as a duplicate count. The sibling dialog methods call it iErrorCode or iUnknownKeys, and "unknown keys" is actively misleading. I'll rename it to iDuplicates here and align the others (iDuplicates, iDuplicateKeys) so the intent reads the same everywhere.

This is a pure rename. The declaration, the ref argument, the condition and the message text all switch to the new name, and the behaviour stays exactly as it is, including the continue-on-duplicates path. I'm not changing the helper's signature or its parameter name. That deserves a separate look to confirm it really counts only duplicates. There is no new behaviour to test. Existing tests should still see the same message and return codes.